When no serial port answers, the Mindset reader thread drops to UNABLE_TO_CONNECT almost at once. Callers that judge progress by whether the thread is still alive take that as an instant failure. The thread should keep reporting CONNECTING for the usual connect timeout before it gives up.

Today Run sets connectStatus to CONNECTING and goes through CandidatePorts(), calling ReadPort on each one until one returns data or a stop is requested. If every port fails fast, because the port is missing or the open is refused, the loop ends right away. Then ResetDataPoorSignal runs and the status becomes UNABLE_TO_CONNECT. The callers probably wait while the thread is alive, so an early exit gives them a quick failure instead of the connect window they expect. I will note the start time before the port loop. After the loop, if nothing answered and no stop was requested, I sleep in short 20 ms steps until CONNECT_TIMEOUT seconds have passed since that start.

I put the wait at the end of Run rather than inside ReadPort or in the callers. That keeps each port attempt unchanged, and the total time counts from the first attempt, not per port. Checking stopRequested on each pass means a stop still ends the thread promptly and leaves the status DISCONNECTED. If slow ports already used up the timeout, the loop does not run at all. Using UtcNow keeps the wait steady across time-zone and daylight-saving shifts. A test should check three things: with no working ports the thread stays alive and CONNECTING for about CONNECT_TIMEOUT and then reports UNABLE_TO_CONNECT; a stop during the wait ends the thread quickly with DISCONNECTED; and a port that answers skips the wait entirely.